The locals in the camera's two move routines don't match the naming we want. The instant move names its offsets after where they lead rather than the axis they adjust, and the smoothed move calls its destination a bare "target". The dev tools panel has a similar one-letter local for the build time label. Readers should be able to tell from the names what each value is. Camera movement must not change at all.

This is a rename and nothing more. In the instant move, the two offsets are vectors carrying the Z and Y distance from the passed position back to the values captured in Start (_cameraPositionZ and _cameraPositionY). I'll name them by axis, positionZ and positionY, to fit the rest of the class. In the smoothed move, the copy of position with y and z pinned is really the camera's destination, so cameraPosition says more than target. I'm keeping the arithmetic and order of operations exactly as they are. The transform is assigned the input and then has both offsets added. SmoothDamp still gets a dampVelocity that starts at zero on every call, as the existing comment says. OnMoveCamera still receives the offset from _startPosition. The early returns stay untouched.

The same pass renames T to buildTimeText in DevToolsController. The existing comment there about FindChild throwing still holds as written.

No caller can see these locals, so nothing else needs updating. Any test here only needs to confirm that behaviour hasn't moved. After an instant move, y and z should equal the Start values while x follows the input. A single smoothed call should move only part of the way toward the pinned destination. The OnMoveCamera delta should be the same as before.